Compensation breaks when the supplier side is a partner registered as a customer (type K) who also has a supplier account. Loading that partner's obligations looks at the customer account instead of the supplier account. Both grids list any open item whatever its direction, so a customer's advance shows up as a claim. The posted compensation can also land on the partner's default account rather than the account the open items are actually on. A type‑K partner with a supplier account should compensate correctly: claims are debit‑open items only, obligations are credit‑open items only, and each side posts on the account its items live on.

Today, when a partner code is entered, the form computes a key account and stores it in the text box's Tag. For type "K" it always takes KontoKup. For every other type it takes KontoDob, falling back to KontoKup when that is empty. This happens in both the lookup-on-leave path and the picker callback. The claims and obligations queries then filter GlavnaKnjiga by TipAnalitike and analitika with ABS(duguje-potrazuje-Uplaceno)>0.005. Any unpaid residue counts as open, in either direction, on either grid. On posting, kontoP and kontoO take _potrKonto/_obavKonto when set and only fall back to KontoDajGrid with "2000"/"4800".

So a type‑K partner chosen on the obligations side gets resolved to its customer account. An advance received from a customer, which is a credit residue, appears in the claims grid as if it were something to offset. The same direction-blindness would let a customer's invoices appear under obligations. The posting account comes from the partner record even when the grid rows sit on a different account. Partners of type D never hit this, which is why the current test, using a D supplier, does not exercise it.

I want the direction to follow the grid, not the partner type. For the key account, the condition becomes "type K and not the obligations code box". The obligations side then uses KontoDob with the usual KontoKup fallback. Both handlers already receive the txtSifra control, so an identity check against txtKompObavSifra is the smallest change. Threading a new "side" parameter through would mean touching every caller. For the open-items query I keep one SQL and multiply the residue by a sign parameter, -1 for gridObav and 1 otherwise. That avoids splitting into two near-identical queries. The 0.005 tolerance stays. The cession claims grid shows claims only, so it gets the plain positive-residue filter. For posting accounts I flip the priority: KontoDajGrid on the grid comes first, with the partner account and then "2000"/"4800" as fallback. That probably means the account of the loaded rows wins whenever rows exist.

Edge cases: a type‑K partner with an empty KontoDob still falls back to KontoKup on the obligations side, as before. A customer with only an advance now gets an empty claims grid rather than a misleading row. The KOMP entries themselves must not show up as new open items afterwards. Their rows need to be closed, which the posting code probably already handles through Uplaceno, but I want the test to assert it.

The test should stop using a D supplier. It should make the supplier a type‑K partner whose customer account is kupci and whose protukonto is dobavljaci. The supplier's invoice posts on dobavljaci as K. Before the invoices, the customer gets a 30 advance credited on kupci, which must not be treated as a claim. After compensating, the supplier's D‑60 must be gone from gridObav and K‑100 must show 40 left in gridPotr.

Summing the customer's open items should give 10, the 40 remaining less the 30 advance. That pins both that the advance stays open and that the KOMP rows are closed. Finally, the KOMP nalog should be found by TipAnalitike 'K' for the supplier. I check it by konto rather than type: first row dobavljaci for the supplier with duguje 60, then kupci for the customer with potrazuje 60. That proves each side posted on the account its items live on.